The dialog that offers Reference Equipment Number (REN) and Sub-REN picklists loads its choices on a background task and sets the bound source properties directly from that task. Assigning view-bound properties off the UI thread can make the pickers fail to refresh, behave erratically, or crash on some platforms. The lookups should still run in the background, but the REN and Sub-REN lists must reach the UI safely and reliably. This includes the empty-list fallbacks used when lookups return nothing or throw.

Right now the lookup code runs inside a lambda that is probably a Task.Run or similar, since the block closes with `});`. It fetches `KnownPicklist.ReferenceEquipmentNumber` and `KnownPicklist.SubRen` from `_databaseProvider.GetMobileDatabase().Lookups`. It filters out null codes and "<None>", compared case-insensitively, and then assigns `RensSource` and `SubRensSource` on that same thread. Those setters probably raise property-changed notifications that the bound pickers handle. The handlers then touch native views from a worker thread, which is the cause of the unreliable behaviour.

I want the database work and the filtering to stay off the UI thread, so I won't move the whole body to the main thread. I'll keep the work where it is and marshal only each assignment through `MainThread.BeginInvokeOnMainThread`. That covers the happy path, the null-or-empty fallback, and the catch-block fallback for both lists. Each path assigns exactly once, so each gets its own dispatch. The `Select(...).ToList()` projection happens inside the marshalled lambda. That is fine, because `filteredRens` and `filteredSubRens` are already materialized lists and the projection is cheap. The dispatch is fire-and-forget, so the background task can finish before the properties are set. Anything that awaits this method and reads the sources right away may need a look. The two lists can also land in either order relative to other UI updates.

A test should check that both sources end up as the filtered code lists and that "<None>" and null codes are excluded. It should also check that an empty or failing lookup yields an empty list rather than null. It needs a way to drain or stub main-thread dispatch, and ideally it should assert that the setters run on the main thread.